This credit/payment form no longer builds against the current UI framework and shared libraries. Its toolbar button names, its edit-mode value for the organisation picker, the delegate type for the Retrieve button and the sale-office lookup call all use names or signatures the framework no longer exposes, and some type names now resolve ambiguously. The form needs to compile again and behave as before. Sale, sale-branch and non-manager after-sale users should still get their organisation fixed and locked, and Save, Export and Panel should still do their jobs. Sibling forms in the module are being brought over the same way.

Right now the form builds its toolbar from `ToolButton.buttonSave`, `buttonExportExcel`, `buttonPanel`, `buttonAdd`, `buttonEdit`, `buttonRefresh` and `buttonExit`, and the click handler switches on the same names. The framework's `ToolButton` now uses plain names: `Save`, `ExportToExcel`, `Panel`, `Add`, `Modify`, `Refresh`, `Close`. The sibling forms are moving to the same set, so I rename both the array in `GetButtons` and the `case` labels together. The dispatch stays as it is: Save sets `result` from `DoSave()`, ExportToExcel calls `DoExportExcel()`, Panel calls `DoPanel()`, and everything else falls to `default`. The cases must match the array exactly. If they drift apart, a button would silently drop into `default`.

The other failures come from name resolution. `EventAndDelegate.ButtonClickeHanlder` no longer binds unambiguously, so I spell out `SOLRIFEN.UI.UserControls.EventAndDelegate`, the same way the other forms do. `GlobalClass` and `LabelText` are now reachable through more than one imported namespace. I pin both with using-aliases to `QUADEDOR.Global` rather than qualifying every call site. That keeps the body readable and matches the alias the neighbouring files add for `GlobalClass`.

The edit mode that locks `qsNorgan` is now `ControlEditMode.NoEdit` instead of `Locked`. It is used in two places: the sale and sale-branch branch, and the after-sale non-manager branch. Both have to change so those users still cannot change the organisation. `GlobalClassTDS.IsOperatorRelatingSaleOffice` now takes its argument as `out` instead of `ref`. `nOrgID` is already set to 0 before the call, which is harmless with `out`. The method now has to assign it, and I should check that the area-manager path still reads the value it expects afterwards.

The `BusinessOrganization` checks are the awkward part. The comparisons against `BusinessOrganization.Sale` and the others no longer compile, probably because the enum type the form used to import is gone or clashes with another one. I could find and qualify the exact enum type that `RunTimeInformation.BusinessOrganization` returns. Comparing `ToString()` against the member names "Sale", "SaleBranch", "AfterSale", "OtherCompany" and "MeteCompanyCorporation" avoids pulling the conflicting namespace back in. The cost is that a typo or a renamed member fails silently at runtime instead of at compile time. So the strings must match the runtime enum's member names exactly, including the spelling "MeteCompanyCorporation". It is worth looking at whether the property's type is reachable cleanly. If it is, a typed comparison would be better.

The branch structure itself stays the same. Sale and sale-branch users get `_nDealerID` from `personOrgDCforDealer.NOrgID`, the picker is filled and locked, and the method returns early. After-sale users go through the area-manager check. OtherCompany and MeteCompanyCorporation bind the sale-office list with "26510". Any other role leaves `_nDealerID` at 0, and that is what the query sends. Other files in the module need the same kinds of renames: the `ContainerState` values, `DateTimeType.MonthBegin`, and the `ControlEditMode` and `ValidType` values in designer code. Those go in alongside this one.

A test should check that the toolbar shows the seven expected buttons and that Save, Export and Panel each reach their handler. For each role, it should check that sale, sale-branch and non-manager after-sale users see `qsNorgan` fixed to their own organisation and not editable. It should check that area managers get the limited picker, that OtherCompany and MeteCompanyCorporation users get the full sale-office list, and that the Retrieve button still fires its handler.